When a receivable, or a grouped receivable, is paid with more than one cash or credit-card payment, the printed receipt and its total show only one of those payments, apparently the last one in the list. Cheque and current-account payments already add up correctly, so the cash/card line is the odd one out. The printed cash amount should be the sum of every cash and credit-card payment, and the total should include all of them. This matters because the receipt handed to the customer understates what was actually received whenever a payment is split.

In this receipt code the recebimento collection is looped over in four places: single receivable and grouped receivable, each in two code paths (the comments call one the 64-bit path). Inside each loop, modalities 1 and 2 set valorEmDinheiro with a plain assignment. Modalities 5 and 13 add to valorEmCheque and its counterpart with +=. With two cash payments of 50 and 30, then, valorEmDinheiro ends up at whichever came last, not 80. The comments even describe this "only the last one" behaviour. That looks like a slip, not a design choice, because cheque and current account in the same block accumulate.

The fix is to make all four cash/card branches use +=, the same as the cheque branches. I don't need a separate accumulator or any rework of the modality rules, because the existing variable already serves as the running sum, provided it starts from zero before the loop. I still need to confirm that initialisation in each path. It probably happens, since valorEmCheque relies on the same pattern. In the grouped loops valo_recebimento is used without .Value, so it is probably nullable there. A null entry added with += would make the sum null. Before this change, assignment would likewise set valorEmDinheiro to null when that entry came last, so I'll keep the same handling as the cheque branch and not add a new rule. Modalities other than 1, 2, 5 and 13 stay out of the printed amounts and out of the total, unchanged. The comments that describe the old assign-versus-add behaviour have to be rewritten so they don't contradict the code.

A test should build a receivable with two or more modality-1/2 payments, and ideally a mix of cash and card, and check that the printed cash value and the total equal their sum. The same check should run for a grouped receivable, in both code paths. A case with one cash payment and one cheque should show that nothing else changed.